The controllers that forward calls to the backend services give their locals misleading names. The base address is called `getConfig`, the endpoint path is called `request_token`, and the helper is called `httpCallDetail` or `httpCallDetails`, with the spelling differing from one action to the next. This makes the forwarding code harder to read. The names should say what each value is and be the same in every controller action, with no change in behaviour.

Every action in this prize controller follows the same pattern. It reads a base URL from `ConfigurationManager.AppSettings["APIBaseURLPrize"]`, creates an `HttpClientHelper`, builds an endpoint path, and blocks on `GetRequest` or `PostRequest` through `.Result`. The declaration id goes into the query string. Any failure is caught and returned with HTTP 200. The names hide all of this. `request_token` sounds like an auth token but is really a relative path, and `getConfig` sounds like a method. The helper is `httpCallDetail` in one action and `httpCallDetails` in the next. I will rename them `baseURL`, `apiURL` and `httpClientHelper` throughout.

I could fold the repeated code into a shared helper. That would change the structure, though, and the same code is copied across the price rating, liability and quotation controllers. Those controllers get the same renames so the naming stays consistent. The blocking `.Result` and the catch-and-return-200 handling are left as they are. Only local names change, so URLs, query strings and payloads stay identical. A test only needs to confirm that each action still requests the same base key and the same path with the same query. Compiling the project will catch any use of a local I miss renaming after its declaration is renamed.